When a login text box gets focus and the keyboard opens, the login grid slides up too far. Its top goes above the top of the view instead of stopping just below it. It should stop with a small gap at the top so the fields stay fully visible.

LoginView_Loaded stores loginpadding as the Y of this control's origin transformed into LoginGrid's coordinates. LoginGrid sits below the control's top, so that value is the negated distance, a negative number. TextBox_OnGotFocus then sets LoginGridTranslate.To to loginpadding - 20. That moves the grid by the full distance plus another 20 pixels, so its top edge lands 20 above the control's top. This contradicts the comment saying the 20 leaves a gap above the grid. The fix is to add 20 instead, so the translation is the distance less 20. I'll also rewrite the Loaded comment to say the stored value is negated, so the sign isn't misread again.

Another option is to flip the measurement with LoginGrid.TransformToVisual(this) and keep the subtraction. But fixing the arithmetic next to the comment that already describes the intent is the smaller change, and it keeps loginpadding's meaning unchanged for any other code that reads it. That other code still needs a look. One edge case: if the grid already sits at the top, the value is 0, and the grid would now move down 20. A test should check that after focus the grid's top ends up 20 pixels below the control's top.